The component test screen doesn't work on a CAN connection. Whatever the link, it writes 1 or 0 into the component's element of the ComponentTestMode section and always reports success. A CAN unit expects a component test request instead, naming the component and asking to start or cancel its test. Over CAN, starting and stopping a component should send that request and show the unit's own answer. If the unit gives no answer, the screen should say the component test is not supported, and the row should keep its current start/stop state. Serial behaviour should stay as it is.

Right now the cell click handler works out from runningComponents whether the row is starting or stopping. It then calls WriteComponent with ComponentOn or ComponentOff, flips the row's button text, and sets the status label to ControlResource.ComponentSuccess. WriteComponent always goes through ControllerAdapter.ActiveController.SetInfo with a one-element Section. Nothing is checked, so the screen claims success even when the unit does nothing. Over CAN that section write is simply the wrong protocol. The unit wants a component test request that says start or cancel and carries a component number.

The service mode screen is getting the same treatment. It asks CANSectionMapper for a service mode request, shows the answer bytes after the command byte as spaced hex, and treats a null answer as "not supported". I'll follow that pattern here using EnterComponentTestRequest, passing "Start" or "Cancel" and the component id. The id comes from the element's CANParameterID, reading three characters from position 4 as the EnumId. That means casting the ISectionElement to SectionElement, which I expect holds for these elements, but it's worth checking. I'll change WriteComponent to return the status text instead of making the caller check the connection type. It returns the formatted answer over CAN, null when the unit stayed silent, and ComponentSuccess after a serial SetInfo. That keeps the serial path identical and gives the caller one place to decide.

In the click handler, a null result must stop everything before runningComponents or the button text change. It shows ComponentTestNotsupported and returns. Otherwise a component the unit refused would look like it was running, and closing the window would try to stop it. The close path presumably calls WriteComponent with ComponentOff and now just ignores the returned string. That still needs a look to be sure a silent unit on close is harmless. The Substring call assumes a parameter id at least seven characters long. A shorter or missing id would throw, and the existing catch would surface that.

The new resource string ComponentTestNotsupported has to exist. Over CAN a test should drive the screen against a scripted unit in the same way as the service mode tests. Starting a component should send the start request for the expected id, show the answer bytes after the command byte, and mark the row running. Cancelling should show the cancel answer and free the row. A unit that gives no answer should leave the not-supported message and an unchanged row.